When the HSI2 link's underlying stream stops delivering data, for example because the device vanishes or a pseudo-terminal closes, reading a frame spins forever and the connection hangs. Reads should give up after the stream's configured read timeout and report that the link closed.

Right now ReadExactly loops while count is above zero. When stream.Read returns zero or less it sleeps for a millisecond and tries again with no limit. That tolerates a pseudo-terminal that reports ready before any bytes arrive. It also means a peer that has really gone away, which then keeps returning zero, never ends the loop. The stream may have a ReadTimeout of its own, but a Read that returns zero straight away does not trip it, so the caller waits forever.

I'll count the empty reads in the call and compare that count with stream.ReadTimeout, used only when CanTimeout is true. Since each empty read sleeps about a millisecond, the count roughly tracks milliseconds. Once the count exceeds the timeout, I throw EndOfStreamException with the message "HSI2 link closed". A timeout of zero, negative, or infinite keeps the old retry-forever behaviour, and so does a stream that cannot time out.

One caveat: idle is never reset after a successful read, so it counts all empty reads in the call, not only consecutive ones. A very slow but live trickle could therefore hit the limit too. I should look at whether callers already handle EndOfStreamException.

Tests should cover three cases: a stream that always returns zero and has a small ReadTimeout must throw, the same stream with CanTimeout false must keep waiting, and a stream that has a few empty reads before the data arrives must still succeed.